On the level select screen, two things go wrong. When the camera moves to the second viewpoint, it ends up with a wrong tilt and roll, even though the yaw is right. And after a level button is pressed, the wrong level sometimes loads if `no` changes during the short sound delay before loading. The camera should match the viewpoint's orientation, and the level the player chose should be the one that loads.

In the two places where the camera jumps to `camerapoint2`, the code builds a rotation with `Quaternion.Euler(camerapoint2.rotation.x, 132, camerapoint2.rotation.z)`. The `.x` and `.z` fields of a Quaternion are not angles. They are components usually between -1 and 1, so `Euler` treats them as near-zero degrees. The camera therefore loses the viewpoint's pitch and roll. The fix is to read `camerapoint2.eulerAngles.x` and `.z` instead and keep the fixed yaw of 132. I am not switching to copying `camerapoint2.rotation` wholesale, because the yaw is overridden on purpose. Both call sites are the same, so I change both the same way.

In `waitforlevelsound`, the coroutine plays the button sound and then waits 1.0 seconds before going on to load. During that wait, other input or script logic can probably write `no`, so the load after the wait picks up a changed value. I capture `no` in a local when the coroutine starts and write it back after the wait. That keeps the rest of the loading code, which reads `no`, unchanged. Other writers of `no` still need a look, since restoring the value overwrites whatever they set during the wait. A test should press one level, change `no` within the second, and check that the first choice loads. It should also check that after the move to `camerapoint2`, the camera's pitch and roll match the viewpoint's euler angles, with yaw at 132.